Nothing checks that mission objectives complete on the right comparison, or that finishing one mission opens the next. A script sets a level variable such as "BossesKilled", and each objective compares it against its condition amount using EQ, LT, GT, LEQ or GEQ. A wrong operator, or a strict comparison swapped for an inclusive one, would quietly stall or skip missions. I want a regression test that exercises each condition type at its boundary. It should also confirm that the mission HUD advances one mission at a time and that the victory window appears only after the last mission completes.

Level scripts change variables through Variables.variables.ModifySet. From what the level tests already do, that posts a ConsoleMessage to Level.pendingMessages, and the level then processes it and re-evaluates the objectives of the open mission. None of that path is pinned down for the five ObjectiveConditionType values. I want the test to drive it the way a script would, not by poking mission state directly. So each time I set the variable I also assert that the posted message carries the key, VariableOperation.Set and the value. That way a break in the message plumbing shows up as its own failure and is not mistaken for a condition bug.

The setup builds five single-objective missions on the same variable, each with requiredCount of 1 and no objective arrows, and runs them in order. For each mission I first set a value that should not satisfy it, then one that should. The failing values sit right at the boundary of the operators: 1 for LT 1, 3 for GT 3, and 4 for GEQ 5. That is where an off-by-one or a swapped operator would show. For EQ 2 I use 3 and then 2. To read which mission is open, I take the text after the last "[00FF00]" tag in the mission HUD string, up to the line break. I step the host twice after each set, probably once for the message and once for the mission check. I need to confirm that is enough and that this tag really marks the open objective.

Last, while GEQ 5 is still unmet, the victory window must be inactive. Setting the variable to 5 and stepping once should activate it. That covers the final mission ending the level and not just advancing past the end of the array.